When grouping finishes, the app tries to open the Static results folder. That works on Windows, but under Mono on Linux opening the folder fails, so the user never sees the results. The folder should open in the desktop's file manager on both platforms.

GroupFinished shows the "Finish" message box and then calls Process.Start with the path to the Static folder under AppDomain.CurrentDomain.BaseDirectory. On Windows that works because the folder path is handed to the shell, which opens Explorer. Under Mono on Linux, a bare directory path is not something that can be launched that way, so the call probably fails or does nothing and no folder appears. The fix is to check Environment.OSVersion.Platform. On Win32NT I keep the current call unchanged. Elsewhere I start xdg-open with the folder path as its argument and let the desktop pick the file manager.

I quote the path because BaseDirectory can contain spaces, and the argument string would otherwise split. Re-enabling button_ChangeTime, button_SelectFolder and com_timeformat_select stays after the launch. That means a failed launch still throws before they are re-enabled, which is the same behaviour as now. xdg-open may be missing on minimal systems or on macOS. A manual check on each platform should confirm the folder opens, including when the path has spaces.